The operation-reading code no longer builds. The shared step-type and stepover-type enums now use different member names, and this file still refers to the old ones. It must compile again and behave as before when it reads StepType and stepover values from NX operations.

Right now this reader falls back to OperationStepEnum.Rough when an operation has no "StepType" attribute. When a stepover type isn't found in StepoverTypeNXToEnum, it falls back to StepoverTypeEnum.Percentage. That same Percentage value then decides whether the stepover comes from UF parameter 272 or 273. Elsewhere in the codebase the names are being brought together: Rough becomes Roughing, and the percent-of-tool-flat path, which went by PercentToolDiameter, PercentTD, Scallop or Percentage depending on the place, becomes ToolFlat. Two writers now put the percent-of-tool-flat value into 272 when the type is ToolFlat. So the reader has to check ToolFlat as well, or read and write stop matching.

I am renaming the members here too, not adding aliases, so only one name stays in use. The edge case is an unknown NX stepover code. It still falls back to the 272 branch, as before. A test should check two things. First, a missing StepType gives Roughing. Second, an unmapped or tool-flat stepover reads 272 and any other type reads 273. It is probably worth grepping for any remaining old member names.